The menu shows the user's favourite pages, but the favourites list has no loader that knows the selected client. Pages that only work on a client should show as disabled in the favourites while no client is selected, matching the main menu, instead of looking usable.

The fill-control class in BLayer has fill helpers like the one for cities that go through Fill. There is nothing there for favourites. The new menu builder in clsMenu disables items whose nDisplayMode is not 1 and then calls into this class to bind the favourites repeater. It passes uCompID, the user id as an int, and nClientId. So I need an overload that accepts the client id, and an older-style overload without it that forwards null.

I call spMenu with Action "Favorites", nUserId and nClientId, the same way clsMenu calls spMenu for the menu. The procedure decides nDisplayMode from the client, probably treating "-1" as no client selected. A repeater template can't easily compare values, so I add a computed boolean column, DisplayMode1, defined as nDisplayMode = 1, for the template to bind to. uCompID is accepted but not sent to the procedure.

Tests should check that favourites needing a client come back disabled when nClientId is "-1" and enabled once a client is set. The template probably still needs to bind to DisplayMode1, which I have to check.